In the item editor, the name validation that should run when focus leaves the singular/plural name pair never fires reliably. It is meant to be skipped only when moving between the two name boxes. Leaving the pair for any other control should check the names and send focus back to the box being left if they are invalid.

Both Leave handlers, tb_ItemName_Leave and tb_ItemNamePlural_Leave, trim the text and then decide whether to validate by testing tb_ItemName.Focused and tb_ItemNamePlural.Focused. The trouble is that during a Leave event the box being left probably still reports Focused as True, because WinForms raises Leave before the focus change completes. So the "neither box focused" condition is likely false every time, and AreNamesValid(False) is never reached. The intent of the check is really "where is focus going?", not "who holds focus now?".

The form's ActiveControl is updated to the target before Leave fires, so testing that ActiveControl is neither name box answers the right question. I'll apply this in both handlers and reword the comment to say validation is skipped when focus moves to a name box. The failure behaviour stays as it is: focus returns to the box being left.

One edge case needs a look. If the name boxes sit inside a nested container control such as a UserControl, ActiveControl on the form is the container, not the textbox. Then the check would never match a name box, and validation would run even when moving between the two boxes.

A test should pin down three cases. Tabbing from singular to plural does not validate. Leaving either box for an unrelated control with invalid names returns focus to that box. Leaving with valid names lets focus move on.